In the content explorer's item helper methods, several local names make the code harder to read than it needs to be. ClearSelectedItem and StateTransfer copy their input collection into a local named result. That suggests a new collection is built, when in fact the same collection passed in is changed in place and returned. The module filter names its path segments partsModulePath and indexContentInPath, which do not say what they hold. I want these helpers to read clearly and say what they really do. Behaviour must stay exactly the same.

ClearSelectedItem takes an ObservableCollection of Item, assigns it to a local called result, walks it, and returns result. StateTransfer does the same with newItems. It stores newItems in result, searches result for matching DirectoryItem, ExpandedFileItem or path entries while it walks currentItems, and returns result at the end. In both methods result is only a second reference to the caller's collection. Nothing is copied, so every change lands on the argument itself. The name wrongly implies a fresh output collection, which matters to anyone deciding whether the caller's list is safe to reuse.

I will drop the alias in both methods. The loops and lookups will use items and newItems directly, and each method will return the parameter. An alternative the name hints at is to actually build a new collection. That would change semantics for callers that probably depend on in-place updates of bound collections, so I am not doing it. The goal is to make the existing in-place behaviour visible, not to change it.

In the module filter method, each item's Path is split on backslashes into partsModulePath. For a FileItem, the method looks up the index of ContentModuleName in that array. It keeps the item only if a segment follows that index and a selected module has exactly that name. I will rename the array to pathParts and the index to moduleFolderIndex, since the module folder segment sits right after that position. The condition is unchanged: index at least zero and index plus one below the length. So a path ending at the content folder, or one that does not contain it, is still skipped.

These are pure renames and alias removals, so the risk is small. One thing to check is that the variable named result in the filter method is a genuinely new collection that receives clones. It stays as it is, so the name is accurate there and must not be touched. I should also confirm that no other local in StateTransfer was called result, so removing the alias does not collide with anything. The same kind of clarity cleanup is happening in neighbouring helpers, so this fits with that work.

For tests, existing behaviour is what to pin down. ClearSelectedItem should return the same instance it was given, with selection cleared recursively. StateTransfer should return the same newItems instance, with state carried over from matching directories, expanded files and paths. Entries with no match should be left alone. For the filter, test a path whose module segment matches a selected module and one whose module is not selected. Also test a path ending at the content folder and one without the content folder at all.